In the level button pad generator's loop, the names `parent` and `child` are misleading. `parent` is actually a level button, not the pad's parent, and `child` is the new pad. I'd like the names to match what each object is so the placement code reads correctly. Behaviour must stay the same.

The loop walks each child of `LevelButtonsParent` and instantiates `LevelPadPrefab`. It parents the new object to this generator's transform and copies the button's position, rotation and local scale onto it. Then it marks the object's hierarchy `HideFlags.NotEditable`. The names work against this. The variable called `parent` is never the parent of anything, since the pad is parented to `transform`. `child` is the pad, not a child of `LevelButtonsParent`. A reader could easily think the pad is being parented to the button. Renaming them to `levelButton` and `pad` makes the copy-from-button, attach-to-generator flow obvious.

This is a rename only. Every statement keeps its order and meaning. `SetHideFlagsRecusive` keeps its unclear spelling, because renaming it would touch its definition and all callers, which goes beyond this cleanup. The same rename pass applies to the vague `statueP` and `pName` in the statue generators. A test, if any, should only confirm that pads still appear under the generator with each button's transform values.